The mines arena event does nothing useful right now. It cannot be built from its data. Starting it never marks it active. Mines that go off never bring it to an end, and clearing it skips the shared cleanup. It should behave like the other arena events: it is created with its data, runs for its duration, and ends early once every mine has gone off.

Today MinesEvent has no constructor, so `_data` is never set and `Activate` would fail on `_data.MinesCount`. `Activate` and `Clear` also never call into the base class. That means `_isActivate`, the duration timer and the condition subscriber cleanup in ArenaEvent never run for mines. `UpdateMines` is empty, so a used-up minefield stays "active" until its duration runs out. I'm adding a constructor that passes the data to the base and keeps a typed copy, matching DeathZoneEvent and IllnessEvent. I'm also calling `base.Activate()` and `base.Clear(onDestroy)`.

In `UpdateMines` I mark a mine as used when its object is gone or inactive, because a triggered mine turns itself off. Counting it this way avoids subscribing to mine callbacks. Once every `MineInfo` is used I call `Deactivate`, which already clears the mines through `Clear(false)`. I use `|=` so a mine that has been used stays counted.

A test should check three things. The event ends early when all the placed mines are disabled, it stays active while any mine is live, and when there are fewer points than mines only the points' count is placed.